In the stock transaction log search helper, the local variable holding the paged query results is named `List` in PascalCase. That breaks C# local naming conventions and reads like the framework `List` type. It should follow normal camelCase naming so the method reads clearly, and behavior must stay exactly the same.

The search method builds a Mongo filter, optionally adds a regex on `ProductName`, and then awaits `Find(filter)`. It sorts descending by `Date`, skips `(model.Page - 1) * model.RecordPerPage` and limits to `RecordPerPage`. The result goes into a local called `List`, which later feeds `Data = List.Select(...)` in the `SearchResponseViewModel`. The name compiles, but it shadows the look of the generic `List<T>` type and goes against the camelCase convention for locals. That makes the code misleading to read.

I'll rename it to `list`. It is declared and used only inside this method, in its declaration and in the `Select`, so those are the only two places to touch. No other file is involved. A more descriptive name like `logs` would also work, but I'm keeping the change minimal. Behavior is unchanged: the same query, paging, count and projection. Existing tests for paging and the total count should still pass, and no new test is needed beyond confirming the build succeeds.